Monsters placed at a spawn point with a patrol path just stand still when no player is in sight. They should walk their spawn point's patrol path while free, and only leave it once they notice a player and chase. Without patrolling, rooms feel static, and the full notice, chase, cast and go-free cycle cannot be exercised in a real room.

Today the monster's init builds the behavior tree with only the monster, its AI config and its small team ID. AIBehaviorTreeCon.OnInit already accepts a patrol path ID and, when it is nonzero and found in DRCPNPatrolPath.m_szDict, sets it on the AI's base data. But no ID is ever passed, so no patrol is set. The spawn data carries m_szPatrol, which is the monster's number in its group followed by the PatrolPath row. I will pass the second entry when the list has more than one element, and 0 otherwise. The null-conditional check covers spawns that have no patrol list at all.

The path points are room-local, so OnSetPatrolPath also has to take the room root and turn each point into world space with TransformPoint. Otherwise monsters in a room that is not at the origin would walk off to the wrong places. In the real dungeon run, a test should pin down that a free monster moves more than 1 m from where it was born, and that its state stays Free while it patrols.